When the balance stability count for prepping is set to 20 or more, the balance never reads as stable, so prepping stalls however steady the weight is. Any configured stability count should be reachable, without breaking the empty-vial check.

Each weight goes into balanceReadings. The oldest reading is dropped once Count exceeds Math.Max(20, numberOfBalanceReadingsToEnsureStabilityDuringPrepping), so the window holds at most that many readings. The comment on that trim says the stability check can see its full span. But the check needs more readings than its count: probably a strict Count > N test, or a comparison across consecutive readings that needs N + 1 of them. For any N of 20 or more, the window stops at exactly N, and the check can never pass. For N of 19 or less, 20 wins the Max and there is no problem.

I could loosen the stability check to need only N readings. That would quietly change what "stable" means, so I keep the check as it is and let the window hold one reading more than the count, N + 1. For N of 19 or less, Math.Max still gives 20, so the empty-vial check's ten readings and small-count behaviour stay the same. I will also fix the comment. I should still look at the stability check to confirm that it needs more readings than its count. Tests should feed steady weights with N set to 20 and to a larger value and expect stability. They should also check that the window never grows past Math.Max(20, N + 1).